BreakoutBreakDownInput has the historical candle selection properties Selection_Window_Size and Selection_Shift. Code that works through IHistoricalDataWindowSelection does not see them as that interface's members. They should be reachable through the interface, the same way as in the other technical input classes, so shared selection logic can treat this input uniformly.

In BreakoutBreakDownInput, Selection_Window_Size is backed by _Selection_Size, which defaults to 2. Selection_Shift is an auto-property. Neither has an Implements clause, so they are ordinary public properties unrelated to IHistoricalDataWindowSelection. The interface's shift member is now named Selection_Shift. Some inputs previously mapped their Selection_Shift to Selection_Window_Offset, and those mappings move to the new name. So I am binding both properties here with Implements Interfaces.IHistoricalDataWindowSelection.Selection_Window_Size and Selection_Shift. Their names, attributes and getter/setter bodies stay as they are, so the form display and any validation in the setter are untouched.

Binding through Implements keeps the existing public names and avoids wrapper properties. The class declaration probably still needs an Implements Interfaces.IHistoricalDataWindowSelection line, or it won't compile, so I need to check it. The other inputs get the same treatment. A test should cast a BreakoutBreakDownInput to the interface and check that the default window size of 2 and a set shift value read back through it.